The end-of-session recap compares against bare numbers in several places: 22 for the Netherion boss, 23 for the adventurer NPC, and 50 for the session that ends the game. The same numbers are repeated in the screen manager, the NPC recap view, and the score code (along with a satisfaction cap and a score ceiling). That makes it hard to see what each check means, and any change has to be found and made by hand everywhere. I want each of these values defined once, under a clear name, and used everywhere. Game behaviour must not change.

Right now `Recap` decides which reward popup to show by checking `game.session.getBossId() == 22`: a win gives the adventurer chest with "netherion_win", and a lost game gives a normal chest with "netherion_lose". It checks `pNpcHappierIndex == 23` and `pNpcId == 23` for the adventurer, and `game.session.getId() == (short)50` to call `displayVictory`. `ScreenManager` uses 23 to choose the adventurer recap, and `NpcRecapView` uses 23 to hide the satisfaction display. `NpcRecapView` also caps stars at 10, and `Game` drops score gains that would reach 2101234567. Nothing ties these copies together, so a reader has to rely on comments to know that 22 is the god boss.

I'll add shared entries to `Constants`: `BOSS_GOD`, `ADVENTURER_ID`, `FINAL_BOSS_SESSION_ID`, `SATISFACTION_MAX` and `SCORE_MAX`. I'll use them at every comparison and wherever the boss id is passed to `displayPopupRewardChest`. A central class beats local fields in each MonoBehaviour because the same ids cross several scripts. Each value must equal the old literal exactly. The session id compares against a short, so the constant's type should keep that comparison valid. The adventurer id is used both as an NPC id and as an NPC index, so one constant covers both uses, as the literals did. The `satisfaction = 10` assignments in `Recap` mean something different from the display cap, so I'm leaving them alone. The inner `== BOSS_GOD` check in the happy-customer branch can't be reached, because the earlier branch catches that boss first. This is a renaming pass, so its logic stays exactly as it is. It deserves its own look later.

Tests should confirm that behaviour is unchanged:
- A won boss-22 session shows the adventurer chest.
- A lost boss-22 session shows the normal chest.
- A finished NPC 23 routes to the adventurer recap and hides satisfaction.
- Session 50 triggers victory.
- A score gain reaching the ceiling is still dropped rather than clamped.